In the friends leaderboard UI code, two loops name their iteration variable `pair`. One walks the friend list and the other walks the leaderboard's values, and neither yields key/value pairs. The names mislead readers. The variables should describe what they hold, and behaviour must stay exactly the same.

In the method that kicks off photo loading, `foreach (var pair in _friendList)` casts each element to a `Dictionary<string, object>` and reads "name" and "id" to start `GetFriendPhotoAndScore`. Inside that coroutine, `foreach (var pair in LeaderboardManager.Instance.LeaderBoard.Values)` does the same cast and compares `FacebookId` to find `HighScore`. In both loops `pair` suggests a KeyValuePair, but the elements are friend dictionaries and leaderboard entries. This is part of a wider naming cleanup alongside the renames of `t1`/`t2`, `res` and `WaitAndParceToken` elsewhere.

I'll rename the first loop variable to `friendEntry` and the second to `entry`. Both are local to their loops, so nothing outside needs to change. The casts, the dictionary keys and the `long.TryParse` fallback to 0 stay as they are. Since this is a pure rename, the compile succeeding and the leaderboard still showing the same friends and scores is the check that matters. No new test is needed beyond that.